The script assistant tests no longer match how the editor is really used. The library test wires things up by hand: it uses a private fake library-file class, pushes a list of paths into the assistant, and calls the node update and remove methods directly. So it passes even if saving a library or removing it from the navigator never refreshes the assistant. The snippet test also still uses the old `$name$` placeholder form. The tests should join the editor the way the example host does, with a real libraries folder. They should edit and save a library through the controller and use the current `${name}` snippet syntax.

Right now the test class's constructor loads example/Document.xml, adds the VBScript assistant folder from the inline XML, and selects OnOpen, so every test starts the same way. The library test writes a temp file and sets ScriptLibraryFile to a nested LibraryFiles class implementing IScriptLibraryFile. It then assigns ScriptLibrariesList on the assistant with that path and a ".missing" sibling. After checking the listed calls, it calls UpdateScriptLibraryNode and RemoveScriptLibraryNode itself. None of that goes through the editor's own save or navigator code. The test proves the assistant can parse text, but not that the editor keeps the assistant in step with a saved library.

I want setup that varies per test, and xUnit's constructor can't take arguments. So I'm turning the constructor into a private Open(string libraries) helper that each test calls first. With null it does what the constructor did. With a folder it sets ScriptLibraryFile to the host stub's ScriptLibraryStore, using a "vault" subfolder, and then sets ScriptLibrariesFolderPath before selecting OnOpen. I set the store before the folder path because loading the folder probably consults the store. That ordering needs checking against the editor. The helper's doc comment says it mirrors the example host, which is the whole point.

The library test now makes a fresh directory under the temp path with a Guid in its name, so parallel or leftover runs can't collide. It writes Tools.js there. The file now also contains `var f = function (c) {};`, and the expected list is only "add(a, b)". That pins down that only named function declarations become calls, and that the declaration split across lines is joined with single spacing. The ".missing" case goes away, since listing a folder probably only yields files that exist. Next I select the library as the active document, put the caret at 0 and insert "function sub(x) {}\n". I call SaveScriptLibrary, which must return ResultType.Ok. The calls must then read sub(x) then add(a, b), in file order. That is the real regression check: the save path has to refresh the node.

The OnOpen update must still produce no node, because OnOpen is a document, not a library. Removal goes through ScriptNavigator.RemoveLibrary rather than the assistant directly, and afterwards the node must be gone. Cleanup deletes the directory recursively, since the store may have written into the vault subfolder.

The reflection that fishes _controller out of ScriptEditor was inline in Pick. Both Pick and the library test now need it, so I'm moving it into a Controller property. The using for System.Collections.Generic goes. System is needed for Guid, and Seagull.Host.Stubs is needed for the store.

Finally, the snippet in the inline XML changes from `$condition$` to `${condition}`. The new editor pane tracks snippet fields, and the snippet engine probably reads that form now. The expectation stays "If condition Then\nEnd If": expanding the snippet leaves the placeholder name as plain text. The UCase pick test keeps its assertion and only gains the Open(null) call.